Older test DLLs still call the static DebugMessage, GlobalVariable and QTMInfo facades in the root kernel-interface namespace, while new code uses the instance classes of the same names under the Environment namespace. With both sets of names present, the kernel interface no longer resolves its types cleanly. The event wiring that forwards debug-window traffic from the environment's DebugMessage object is the weak point. The kernel interface should build with both the facades and the environment classes in place. Every debug-window event should still reach code that subscribed through the obsolete static API, so existing test DLLs keep working unchanged.

The method that sets up the events guards itself with an eventsSetup flag. Once the flag is set, it fetches the default debug message object through StaticMapper.GetDebugMessageObject(null) and attaches thirteen handlers. They run from ENV_DebugMessage_OnClearAllDebugMsg through ENV_DebugMessage_OnRemoveDebugWindow and cover text out, print debug, clear and save, TPL2, HTML, generic, generic-param and custom messages, focus, and window removal. Each handler is wrapped in an explicitly named delegate type such as DotNetTextOutEventHandler or SetDebugWindowInFocusEventHandler. The code is written inside the RALNOZA.QTMDotNetKernelInterface namespace, so those bare names resolve against the root namespace first.

That lookup order causes the trouble. The root namespace now also holds the obsolete static facades, including a static DebugMessage. Inside this namespace, an unqualified DebugMessage therefore binds to the facade and not to RALNOZA.QTMDotNetKernelInterface.Environment.DebugMessage, even when a using directive for Environment is present. StaticMapper is being changed to store and return Environment.DebugMessage, Environment.GlobalVariable and Environment.QTMInfo explicitly. The events raised on the object it returns therefore have the Environment delegate types. I expect the delegate names to have the same problem: any identically named type in the root namespace would win over the Environment one. I still need to check which of these names actually exist twice. Either way, qualifying the delegates makes the subscription match the event's declared type, whatever sits in the enclosing namespace.

I could rename the facades, or drop the explicit delegate construction and rely on method-group conversion. Renaming breaks the test DLLs that call the facades by their current names, and keeping those callers working is the whole point. Method-group conversion would compile only if the handler signatures match the Environment delegates exactly. It would also hide which delegate is meant in a file where two same-named families of types sit side by side. Writing Environment.X keeps the intent visible and changes nothing in behaviour. Because the code is already inside RALNOZA.QTMDotNetKernelInterface, the short Environment prefix is enough, and StaticMapper already uses the same style.

The handlers themselves also need a look. Their parameter types, such as PrintMsgOptions, Tpl2Command, Tpl2Info, HTMLCommand and GenericTestData, must be the Environment ones, or the delegate construction will fail or bind to the wrong overload. The enum member names in the environment DebugMessage are also moving, to HeaderInfo, RowInfo, FilterColInfo, PrintMessage, SaveToTPL2 and HTML_NAVIGATE. Any forwarding code in this file that switches on or passes those values has to use the new member names. The eventsSetup guard stays, so calling setup twice still won't attach every handler twice. Since the default object comes from a null key, this wiring assumes SetupStaticEnv has already populated the map. If not, GetDebugMessageObject probably returns null and the first += would throw. I'll keep the existing order of setup calls and not move this wiring earlier.

Nothing else about the subscription changes: the same thirteen events get the same thirteen handlers. The facades are marked obsolete, and I should check that their use here doesn't trip warnings-as-errors in the kernel interface project.

A test should subscribe a recorder to the static facade events and another to an instance environment's events, then drive each call on the environment DebugMessage. It should assert that every one of the thirteen events arrives through both paths with the same arguments. That includes the header and row variants of print debug, the filter column call, TPL2 print and save, and HTML navigate with the new enum values. It should also show that running setup twice does not duplicate deliveries.